When the saved inventory file is damaged and cannot be read, loading quietly starts with an empty list, and the next save writes over the file, so the counted data is lost. Two inventory closes in the same minute also collide. Both should be covered by tests.

Today `XMLImport` returns a fresh empty `ClassInventuraPersist` when parsing fails. `Load` then takes its empty `zoznam`, and the next `Add` (which probably saves) replaces the damaged file with the new list. I want `XMLImport` to return null on failure. `Load` will then move the unreadable file aside under a timestamped name ending in `_chyba`, so nothing overwrites it. I prefer this to throwing, because the app stays usable and the damaged data stays on disk for someone to recover. `Finish` archives with only an `HHmm` timestamp, and `File.Move` throws if a second close in the same minute targets the same name. So I am moving the timestamp to `HHmmss`.

In the tests, the archive-name pattern has to change from four digits to six. The new test writes a real entry, then truncates the file to broken XML, loads it in a fresh instance and adds a different item. It then asserts that some file in the directory still holds exactly the broken text. The test checks any file rather than a specific name because the timestamp in the name isn't known ahead of time.